Pinning a chunk's stream map can be silently lost when it races with the last unpin of the same chunk. The pin ends up counted on an entry that is no longer in the dictionary, so the map isn't kept or reinstated. Concurrent pin and unpin must stay consistent.

Right now the pin method fetches or creates a PinnedMap in pinnedMaps via GetOrAdd and then locks it. It sets Map if Map is null and increments Count. The gap is between GetOrAdd and taking the lock. An Unpin that drops the count to zero probably removes the entry from pinnedMaps under that same lock. When that happens, our thread then locks an orphaned object and increments a count nobody will ever read. The map is effectively unpinned even though the caller believes it holds a pin.

I'll wrap the work in a retry loop. Inside the lock I check that the dictionary still maps chunkCoordinate to this exact instance, using TryGetValue plus ReferenceEquals. If it doesn't, I start over with the current entry. I prefer this to one global lock because it keeps per-chunk locking, and the loop normally runs once. I should confirm that Unpin really does its removal while holding the pin's lock, because otherwise the check doesn't close the race. A stress test should interleave pin and unpin on one coordinate and assert that the final count matches the net number of pins, and that the map is still retrievable.